Deal product operations accept any pipeline ID or deal ID, even one that belongs to another workspace. Today the lookups only check that the ID exists. A user can reference pipelines and deals outside their own account and attach or change products on them. These operations should only see pipelines and deals owned by the caller's workspace, and should return 404 for anything else.

In both DealProductRepo methods that handle a dto with pipelineId and dealId, I already work out parentId as user.ParentId ?? user.Id. That value is the workspace owner. Even so, the Pipelines.AnyAsync check matches on pipe.Id alone, and the Deals.FirstOrDefaultAsync lookup matches on deal.Id alone. Any existing ID passes, no matter whose it is, and the method goes on to work with that deal. The fix is to add UserId == parentId to both predicates. Then a pipeline or deal from another workspace falls into the existing 404 branches. I'd rather filter inside the query than load the entity and compare owners afterwards. That keeps one round trip and the same "not found" response. It also gives no hint that the record exists somewhere else.

The same pattern is being tightened in DealRepo, PipelineRepo and EmailAnalyticRepo, so the approach stays consistent. One thing still needs a look: these methods don't check that the deal actually belongs to the given pipeline, and DealRepo does that through Board.PipelineId. That may be worth a separate pass. Tests should cover three cases for both methods: a pipeline from another workspace returns 404, a deal from another workspace returns 404, and a sub-user whose ParentId points at the owner can still use the owner's records.